The layer picker in the print flow does not reflect the user's own annotation layers. It builds its list from printable annotations grouped by instrumentation type and silently drops any type without a layer name. The summary text lists every layer's name, even unselected ones. The "select all" checkbox cannot be read, so a view cannot bind to it, and ticking items one by one does not reliably update it. The picker should list the layers stored for the chosen instrument version, in their stored order, and name only the selected ones. The parent checkbox should stay in step both ways.

Today GetLayerFromInstrumentVersionId asks the annotation service for printable annotations and groups them by InstrumentationType, ordered by the numeric value of the type. Within each group it sorts by Order and adds one PrintLayerItemModel per annotation, with a localized label as its Name. Any group whose type has no layer name is skipped, so those annotations can never be printed. The rows also do not match what the user thinks of as a layer. AreAllLayersSelected has only a setter. SelectedLayers joins the Name of every item regardless of selection, so the summary does not describe the selection at all.

The real source of layers is the instrument annotation, which carries a Layers collection. I will fetch it with GetBy(_instrumentVersionId) and build one item per layer, keeping the stored order. I considered keeping the printable-annotation query and just fixing the labels. That would keep the type grouping and the skipping of nameless types, which is what makes the list disagree with the viewer, so I am dropping it. Each item gets an AnnotationModel whose Id and LayerId are the layer id, whose Title and LayerName are the layer name, and whose InstrumentId is the version id. It also gets an order taken from a running counter. If the annotation or its Layers is null, the list comes out empty instead of throwing. Items are still cleared only after the fetch, so the old rows stay visible while it runs.

Selection moves from Selected to IsSelected, and display text from Name to Title, everywhere: PrintIds, both branches of the toggle, the select-all setter, the reset after loading, the All check, and the PropertyChanged filter. SelectedLayers will join the Titles of the selected items only. AreAllLayersSelected gets a getter over _areAllLayersSelected, so a checkbox can bind two ways. The page selector probably reads Layers.PrintIds and Items counts for its totals, which fits. The analytics using is no longer needed.

For the parent checkbox, HookupLayersEvents currently subscribes only PropertyChanged, which refreshes SelectedLayers. Nothing there wires item selection to LayerSelectedChange, which recomputes _areAllLayersSelected with Items.All and raises AreAllLayersSelected. I will subscribe each item's ItemSelectedChanged to it, removing the handler first as is already done for PropertyChanged, so a reload cannot double-subscribe. When the parent setter pushes a value to every item, each item fires back into LayerSelectedChange. The flag will flip mid-loop and raise several times, but it should end consistent once every item holds the same value. An empty list makes All true. Because the reset after load raises nothing when there are no items, the flag keeps whatever value it had until something changes.

Other files have to move with this. PrintLayerItemModel needs a constructor taking an AnnotationModel and an order, plus IsSelected, Title and the ItemSelectedChanged event. The annotation service needs GetBy returning the instrument annotation with its layers. PrintIds will now yield layer ids instead of annotation ids, so whatever consumes them for printing still needs a look to confirm it expects layer ids.

A test should pin down several things. Layers appear in stored order, and a null annotation gives an empty list. Every item starts unselected after load. SelectedLayers names only the selected titles, in order. Setting AreAllLayersSelected selects or clears every item and reads back the same value. Toggling the last unselected item makes AreAllLayersSelected true, and unticking any item makes it false. Reloading does not make one toggle raise twice.